Across the XspManager upload and download code, several locals are declared with a throwaway initial value (empty string, null, or a freshly sized array) and then immediately overwritten. This is noise and wastes an allocation. Declare each one with its real value instead, with no change in behaviour.

In the full-file upload path, InfoSerialized is first set to string.Empty and on the next line reassigned to the XML declaration string before ManualSerialization output is appended. The first assignment is dead. The same pattern shows up elsewhere: HttpWebRequest locals set to null and then assigned from WebRequest.Create, byte arrays allocated at the length of fileDestination or file.Key and then replaced by Encoding.UTF8.GetBytes, and an unused IAsyncResult from BeginInvoke. The byte arrays are the only cases that actually cost anything, since an array is allocated and then dropped. Anyway, its length in chars may not match the UTF-8 byte count.

I'm folding each declaration into its one real initialization rather than adding comments or suppressions, because the values are never read in between. Behaviour should stay the same. A test only needs to confirm the serialized payload still starts with the XML declaration followed by ManualSerialization output.